The marine chart layer still calls the presentation, line, boundary and fairway-annotation APIs with argument names that no longer match what those parameters mean. The names mislead readers: a seabed mesh passes "mapHeight" where the value is a detail distance, and glyph offsets are passed as "offsets" where they are UVs. Anchor-area registration also needs an explicit choice for its new option. Bring the chart layer's calls in line with the current, clearer parameter names without changing what gets drawn, so the project builds and the chart looks exactly as before.

Today this layer makes several calls with named arguments. The seabed goes through presentation.Add with mapHeight and normals. Boundary lines go through boundaryLayer.Add with sideOffset and key. Edge labels go through AddChartAnnotation with keepLegible and occlude. The line material is registered with layer, and glyph meshes pass offsets and radius. Each name describes the value poorly. The seabed's 0 is a detail distance in metres, not a height. The boundary side is which side is the interior, and the feature position at y 2 is where the label goes. The glyph offsets ride in the mesh UVs, and 1000 pads the bounds; it is not a radius.

The parameters on those methods are probably being renamed so that each name says what it does, and this file has to use the new names or it stops compiling. The new names are detailMetres and suppliedNormals, interiorSide and labelPosition, mask and underline, detail, and uv and boundsPadding. I keep every value as it is: 0f, MeshTopology.Triangles, p.boundarySide, the Vector3 built from feature.x and feature.z, 35f with true and false, the SOUNDG choice of 2 or 0, and 1000f. The point is clearer names, not a change in output.

One call needs care. In AddChartAnnotation the named arguments are followed by a positional Vector2(18, 10). C# only allows that when each named argument sits in its own declared position. So mask has to be the parameter right after 35f and underline the one after that. I need to check the declaration order before settling on this. Using the new names is the plain fix. Dropping the names and passing the values by position would lose the readability the rename is meant to bring.

boundaryLayer.AddAnchor now takes a third argument. This loop only reaches displayed, non-point features from the anchor group, and adds them to the ACHARE group. I pass false there. I still need to read the new parameter's declaration to confirm that false keeps these anchors behaving as they did, rather than assuming what it means.

Any other caller of these methods elsewhere in the project has to move to the new names as well, and that needs a search. For tests, the real check is that the layer still builds its groups the same way. A layer made through Initialize with the full built-in chart data, not just its cells as the importer tests pass, should produce the same meshes. A focused test could compare the seabed and glyph meshes' vertex counts and bounds before and after the rename. It could also check that the SOUNDG group still registers at detail 2 and the others at 0.